The start and current frame properties on SimpleFrameAnimator wrap one short, so the last sprite can never be chosen, and a one-sprite animation has no valid range. Values should wrap over every frame. The playing state should also clear reliably when the component shuts down.

Both the StartFrame and CurrentFrame setters pass the value through Mathf.Repeat with frameCount - 1 as the length, then truncate to int. That wraps into 0 to frameCount-2. Setting the last index silently becomes 0, and with one sprite the length is zero. The old comment even records the missing last frame as expected behaviour, but it is really an off-by-one. Using frameCount as the length makes every index reachable. A value of frameCount wraps to 0, negatives wrap from the end, and a single sprite always gives 0. A frameCount of zero still needs a look, since Repeat with a zero length is not meaningful.

Separately, the method just before OnValidate, probably OnDisable, only calls Stop() under a condition. So _isPlaying can stay true when that condition fails. I clear _isPlaying unconditionally after that check rather than widening the condition, so Stop()'s other side effects don't run when they shouldn't. Tests should check that the last index is kept, that frameCount wraps to 0, that the single-sprite case gives 0, and that _isPlaying is false after disable on the path that skips Stop().